The salted double-MD5 helper in the Electron interaction code names its intermediates t1, t2 and t3. These names hide what each step is, which makes the hashing hard to read and review. The locals should have descriptive names, and the behavior should stay exactly the same.

The method MD5-hashes the UTF-8 bytes of the input. It hex-encodes that with Encrypt.ToHexString, appends the "SALT_PLACEHOLDER" suffix, hashes the result again, and returns the hex of the second hash. The only problem is readability. t1, t2 and t3 say nothing about the three stages. I'll rename them passwordHash, saltedHex and saltedHash so each name says what its value is. This matches the cleanup of unclear names such as retryTimtes, chu and secret1 in the font installer's HTTP and signing code.

I'm only renaming locals. The md5 instance, the casts, the encoding, the salt string, the order of operations and the return expression stay the same, so the output can't change and no caller needs updating. Any existing test, or a quick check that a fixed input still gives the same hex string before and after, should pin that down.